The progress callback that the firmware update passes to its packet-sending step is named ThreadDataTransmission, and its parameter is a bare `i`. Neither name says that the callback reports upload progress. I want both renamed so readers can see the method's purpose, with no change in behavior.

Right now the updater builds a SendPacketsOperation from the connection, the packets and a method group called ThreadDataTransmission. That method takes an int `i` and raises OnTransmissionStateChanged with a TransmissionEventArgs that carries TransmissionState.TransmissionProgressChanged, TransmissionType.Firmware and that int. So it is only a progress reporter. The name suggests it runs a thread or moves data, and that misleads anyone reading the update sequence. I am renaming it to ReportProgress and the parameter to `progress`.

The method is private, so the rename stays inside this class. The only reference I need to update is the method group passed to SendPacketsOperation. I will still search the project for other uses of the old name to be sure. No signature, event arguments or state values change, so nothing observable changes. Existing tests that check TransmissionProgressChanged events during an update should still pass unchanged. I don't need a new test for a pure rename.